In the custom view, the tree for a date range lists the right years, but under each year it shows every month that has photos in that year, not only the months inside the range. This happens whether or not a city is chosen. For example, March to May 2019 for Paris still shows July 2019. Month nodes should be limited to the chosen start and end dates, both with and without a city. Otherwise the view shows months the user filtered out, and those months lead to photos outside the range.

When the custom view builds its tree, the years already come from the date range. The months, though, come from calls that ignore it. With no city, the month table comes from getMonthsByYear(year). With a city, it comes from getDistinct_MonthsByCityByYears(selectedCity, year). Both take only a year, and the city in the second case, so a range that covers part of a year still gets every month of that year. startDate and endDate are already in scope at both call sites. They just never reach the month query.

I'll add one month query, getMonthsByYear_Custom(cityName, year, st_date, end_date), and use it in both branches. An empty cityName means every place, written as (@city = '' or City = @city) in the SQL. Putting both cases in one function keeps the two branches from drifting apart, which is better than adding a date-range variant of each old function. I'll pass the values as SQLiteParameters rather than concatenating strings, which needs the System.Data.SQLite using. The dates go in as yyyy-MM-dd and are compared with Img_Date between date(@start) and date(@end). If Img_Date stores a time part, a photo taken later on the end day probably compares greater than the bare date, so that boundary needs a look. Like its neighbours, the function returns an empty table on any exception. The year column is read as "year" in one branch and "years" in the other, and I'll keep each as it is. The old functions stay for their other callers.

A test should use the range March to May 2019 and assert that the first year node's months are exactly "Mar 2019". It should check this once with an empty city and once with "Paris" and view "Trip". The existing assertion without a date range, which still shows "Mar 2019" and "July 2019", confirms that the unfiltered path is unaffected.